The program is meant to start and run under Mono on Linux, but marking a control or a tool-strip item as unavailable, and making it available again, breaks there. The code that takes over a control's Click handlers looks up the internal key of the Click event by the name .NET uses, and Mono names that key differently. The lookup finds nothing and the next step fails with a null reference. On both runtimes, the unavailable and available switch should work for plain controls and for tool-strip items, with no change in behaviour on Windows .NET.

Four methods do the same thing today. Two take over Click for a Control, and two do it for a ToolStripItem: one pair makes the item unavailable and the other makes it available again. Each one reads the private static field "EventClick" from the type with BindingFlags.NonPublic | BindingFlags.Static. It then calls GetValue on that FieldInfo to get the event key, which it uses against the control's EventHandlerList. On .NET the field exists. On Mono the same key field is called "ClickEvent", so GetField returns null and ef.GetValue throws.

I won't patch each call site with its own null check and second lookup. That would copy the same two-name knowledge four times. Instead I'll add one small static helper, GetClickEventField(Type). It tries "EventClick" first and falls back to "ClickEvent" with the same binding flags. Because the .NET name is tried first, behaviour on Windows is exactly what it is now, and only the failed lookup takes the second path. Each call site just replaces its GetField call with the helper and passes typeof(Control) or typeof(ToolStripItem) as before. The rest of each method stays as it is.

Edge cases: the helper still returns null if neither name exists, for example on some other runtime. The call sites would then fail at GetValue just as they do today, so this only covers the two known runtimes. I'm assuming Mono uses "ClickEvent" for ToolStripItem as well as for Control. That probably holds, but I should check it on Mono rather than trust the comment. The same assumption matters for the EventHandlerList lookup that follows in each method. It still reads the list through reflection, and that member may also have a different name on Mono, so it needs a look too.

A test should check two things on both runtimes. First, that GetClickEventField returns a non-null field for Control and for ToolStripItem. Second, that making a control unavailable and then available again leaves its original Click handler firing once, with the unavailable handler no longer attached.